In the array container screen, every handler starts with the same guard: if the calibration importer is in its "show details" mode, the action does nothing. That guard is written as a direct call to `CalibrationImporter.get_ShowDetails()` rather than as a read of the `ShowDetails` property. Visual Basic does not normally let code call a property's getter by that name, so the file may not build. Even if it does, it reads unlike the rest of the code. The guard should use `ShowDetails` like a normal property, and each action should behave exactly as it does now.

Today every entry point in `ArrayContainerControl` checks `CalibrationImporter.get_ShowDetails()` first and leaves at once when it returns true. The entry points are `DeleteCalibationArrayItemCode`, the search box KeyDown, the refresh and add buttons, the two group grids' SelectionChanged, `OnVisibleChanged`, the CompleteWithDevice button and `ReloadArrayItem`. The delete routine's comment states the rule plainly: every action on this screen exits without effect while ShowDetails is true. That rule is right. Only the way the flag is read is wrong.

The trouble is the `get_` prefix. In VB a property is read by its own name. Its getter's underlying method name is usually not something the caller writes, and I expect the compiler to reject it or at least flag it. It also breaks with the other call sites, which use properties the normal way, such as `MyNavigator.BindingSource.List.Count`. The fix is to read `CalibrationImporter.ShowDetails` directly in each guard. The `If ... Then Exit Sub` shape stays as it is, including the one-line form in the delete routine.

The code itself suggests another route: declare a real method called `get_ShowDetails` on the importer so the existing calls resolve. I am not taking it. It adds a second way to read the same flag, and a method with that name would probably clash with the name VB reserves for the property's getter. It would also leave the odd spelling in every handler. Reading the property keeps one source of truth. It is the same getter underneath, so the value each guard sees does not change.

This screen is not the only one with the pattern. `IncrementsControl` has it in its Increment box KeyDown, LostFocus and TextChanged handlers and in `Cambiatipo`. `Values_Control` has it as well, through the fully qualified `DeviceCalibration.CalibrationImporter`. All of these should switch to the property together, or the build still fails elsewhere. I will search the whole project for `get_ShowDetails(` so none are left behind. The same pass covers other oddly named references that need the same treatment, such as the form close flags, which move to `WindowMessaging.WindowMessageStateModule._closeRequested`, and the importer calls `SaveDataGridColumnWidths` and `LoadSharedAxes`. Whether `ShowDetails` is shared or reached through a default instance on `CalibrationImporter` still needs a look, so the unqualified access resolves the same way the old call did.

For verification, the first bar is that the project compiles with no remaining `get_ShowDetails` references. After that, a test should put the importer into details mode and confirm that delete, search, refresh, add, CompleteWithDevice and `ReloadArrayItem` all return without effect. It should also check that `eliminaLinkAGruppo` and `AggiungiLinkAGruppo` keep their enabled state when selection changes. With details mode off, the same actions should run as before, and the link buttons' enabled state should follow whether rows are selected.